The admin credential-mappings page reports "Item not found" when I open a mapping by id, even though the mapping exists in the cache. It only works for some mappings. Looking up any cached mapping by id should work. The list view can stay limited to 50.

Right now the page builds allMappings from GetClonedCachedCredentialMappings() with Take(50) applied before ToDictionary. Both modes share that dictionary. When id is present, the lookup can only succeed for keys among those first 50, so any other cached mapping shows as "Item not found". The list view applies its own Take(50) over allMappings.Values. That second cap does nothing today, and its comment says so.

I'll drop the Take(50) from the dictionary construction so the lookup sees every cached mapping. The list view's own Take(50) then becomes the real 50-entry cap for display. I prefer this to looking the id up directly on a separately fetched collection, because the single cloned dictionary serves both paths. I also need to rewrite both comments: the one at construction and the one in the loop, which would otherwise wrongly call the loop's Take redundant. A test should open a mapping that falls beyond the first 50 and confirm it is found. It should also confirm the list still shows at most 50 rows.